In the download code of the online manager, two different service requests both store their async handle in a variable called result2. One is the start-download request and the other is the close request at the end of the transfer. The name says nothing about which request the handle belongs to, so the async flow is hard to follow. Each handle should be named after its request. Behaviour must stay exactly as it is.

In both places the code calls _onlineDevice.BeginExecuteService with a callback. The first uses CBExecuteStartDownload with bdResult, and the second uses CBEnd with bdAsyncResult. It then sets the progress, to DownloadProgress.initialize for the first and DownloadProgress.end for the second. If CompletedSynchronously is true, it calls the callback directly with the same IAsyncResult. The "2" suffix gives no hint which request the handle belongs to. The comment near the close request also has to be read with care, because progress becomes end when the request is sent, before the device replies.

I rename the first handle startResult and the second closeResult. A shared helper for the "begin, set progress, call back if synchronous" pattern would be tempting, but the two sites set progress on different objects and use different callbacks. Folding them together would add risk to a pure readability change. I check that the new names do not clash with other locals in those scopes. The same kind of renaming suits the numbered locals in the neighbouring files, res2 becoming reader and varRef2 becoming instanceVarRef. Nothing about ordering or the synchronous-completion path changes, so existing download tests should pass unchanged. A test worth keeping would cover the synchronous completion branch, so the callback is still called exactly once.